The drawing code for the planet-count screen, and similar screens elsewhere, puts its accent colour in a one-letter local called `o`. That name says nothing, and in one place `o` is a Pen where elsewhere it is a Brush. I want the accent colour to have a name that says what it is, used the same way everywhere. Nothing on screen should change.

In the count display, a SolidBrush built from Color.FromArgb(-32768) goes into a local named `o`. The count, the last count and the difference are all drawn in bold with it, while the labels use Brushes.White. The single letter only hints at orange. Readers have to track back to the constructor to learn what it is. The same `o` habit shows up in the exoplanet facts view, the details table, the histogram and the transit light curve. In that last one `o` is a Pen, not a Brush, so the name does not even mean the same kind of object from place to place.

I'm renaming the brush to `orange` here and in the sibling views, so one name means one thing. Where a second alias `w` just stands for Brushes.White, I'll use Brushes.White directly. Where a variable is used only once, like the transit Pen or the duration string, I'll inline it instead of naming it. I'm not pulling the colour out into a shared field, because each method builds its own brush and I want to keep this change small and behaviour-neutral. The check is that the colours and coordinates drawn stay identical.